When a stored configuration is loaded and it has payment terms switched on, the payment term list from App.config is not attached. Exported sales then go to MYOB without the due terms they should carry. Loading such a configuration should bring in App.config's payment terms.

LoadConfiguration deserializes the stored Configuration under ConfigurationFileLock and sets ConfigName, but nothing fills PaymentTermLists. A configuration with IsUsePaymentTerm set therefore comes back without App.config's term list, and the export probably can't assign due days. The terms belong in App.config, not in the stored configuration, so I'll fill them at load time. I'll call ReadPaymentTermsFromConfig only when IsUsePaymentTerm is true and set the list to null otherwise. That way a configuration that doesn't use terms carries no stale list, whatever was serialized into it. The new-default path for a name with nothing stored stays as it is, and whether that path needs the same treatment still needs a look.

The export test should turn on IsUsePaymentTerm through the harness. It should then check that INV2001 lands in the company file with DueDays of 30, not just that it is present.